Across the TELLENOR code, many methods store a value in a local variable only to return it on the next line, and some spell out fully qualified type names or redundant casts. This clutters the code. Tidy these spots so each method returns its expression directly, with no change in behaviour.

In this file, the encrypt and decrypt helpers each build a result byte array with cTransform.TransformFinalBlock. One converts it with Convert.ToBase64String and the other with UTF8 GetString, and each puts the outcome in a local retStr before returning it. That temporary adds nothing. The same pattern shows up in the other files I am tidying: locals such as pxml, pc, card, name, result and index, a fully qualified System.Collections.Generic.List, extra parentheses around a cast, and a repeated valueObj.ToString() where value already holds that string.

I am returning the expressions directly rather than changing anything in the transform setup, so evaluation order and exceptions stay the same. A bad base64 input still throws from Convert.FromBase64String, and TransformFinalBlock still runs exactly once. Existing tests, if there are any, should pass unchanged. Round-tripping a string through encrypt and then decrypt should give back the input, and that is the behaviour worth pinning down.